The music editor form has a few integer casts that do nothing, such as casting a literal 0 or 1 to int and casting row and column indices when they are passed into the row-enter handler. They add clutter and suggest a type conversion that isn't happening. Please drop them without changing any behaviour.

In the cell-edit path, `op_dataGridView1_RowEnter` is called with `(int)nRow` and `(int)nCol`. When a new sound control is created, `AttachingPoint` gets `(int)0` and the local `i` gets `(int)( 1 )` before `i * 4 / userControl1x.DevidedBy` turns it into a position. Literals 0 and 1 are already int, so those two casts are pure noise. For `nRow` and `nCol`, the casts only do nothing if both variables are already declared as int. I still need to check their declarations and the handler's parameter types before I remove those casts. If either one is a wider type, removing the cast would break the build or pick a different overload.

I'm limiting this to removing the casts. I won't rename anything or touch the nearby arithmetic, because `i = 1` followed immediately by reassignment looks odd but belongs in a separate change. Nothing else in the file has to change. The check is that the project compiles cleanly and that editing a note cell and adding a sound control still give the same row-enter behaviour, `AttachingPoint`, and computed `Tag` position as they do now.